When splitting out-of-stock orders from the error list (by number or by goods), any orders that fail to split are silently dropped. The trade list refreshes and nothing tells the user what went wrong. Failed orders should be listed with their order number and error reason. The dialog should close only when every split succeeds.

In the branch that handles the split buttons, the code picks the selected ids and calls SplitStockLack with true for btn_split_num and false otherwise. It refreshes #trade_list and returns. SplitStockLack apparently already returns an IList of per-order failures, but that result is thrown away. So a backend error like "拆分失败" never reaches the user, and the error-list dialog stays open for no clear reason.

I'll keep the return value in a local `list` from both calls. After the refresh, if the list is non-empty, I reopen the error view with ErrorListWindow.Show. It gets errorTitle, Key "order_id", and columns for "order_no" and "error", and I keep the handle in errorWin. If the list is null or empty, I call self.EndDialog(1). This follows the pattern the other error-list actions probably use, and it doesn't add a second kind of error display.

A test should open the pre-order queue and move an order to check so the error list appears. It should then split goods on that row and assert two things: stockLackSplit is called with the expected arguments, and the reshown #error_list carries the returned error text.